When the plan lists are empty, selecting in listNoRun or listHaveRun silently fails, because a null item throws and an empty catch swallows it. The fax area is left blank with no explanation. An empty list should show a blank send or report fax panel, and real load failures should be reported to the user instead of being hidden.

Right now, after setting SelectedIndex to gj, the code casts listNoRun.SelectedItem or listHaveRun.SelectedItem to ListBoxItem and reads li.Content as SMSRecordModel. When the list is empty, li is null. Reading li.Content then throws, and the outer catch (Exception) with an empty body swallows it. borderFax is never filled, and the comment in the code even notes that the empty catch swallows this case. That same empty catch also hides every other failure in the method, so a real loading problem is invisible.

I want to treat the empty list as a normal state rather than an exception. If li is null, I set borderFax.Child to new Fax_Send("") for the not-run branch or new Fax_Report("") for the have-run branch, and return. I still need to check that both controls accept an empty string. With that handled, the catch no longer has to stay quiet, so it shows a MessageBox starting "计划加载失败:" followed by ex.Message. A test should cover both empty lists, checking that the right blank panel appears and no message box shows, and also a forced failure, checking that the message appears.